The SMTP authentication choice in the configuration section uses an option name that is vague and reads like a generic toggle. The option that turns authentication on should be named clearly as SMTP authentication. Choosing it must still enable authentication when the SMTP client is configured.

Today the code that builds the SmtpConfig from configurationControl.SectionSmtpSettings sets Auth to SmtpConfig.SettingAuth.On only when the section's Auth equals SmtpSettingAuth.On. Every other value maps to SettingAuth.Off. I am renaming the member of SmtpSettingAuth that means "authenticate" to SmtpAuth. After that, the comparison here no longer compiles and has to test SmtpSettingAuth.SmtpAuth instead. I keep SmtpConfig.SettingAuth.On as the target because it belongs to a separate type and is not being renamed. I keep the rest of the conversion as it is, including ServerName, ServerPort, the credentials and the Ssl lambda.

Other references to SmtpSettingAuth.On probably exist and need a look. The most likely places are defaults, UI bindings and any parsing of stored configuration text. Saved settings that still hold the old name could stop parsing or quietly fall back to Off. I should check how the enum is read from storage. A test should confirm that SmtpAuth produces SettingAuth.On and that every other value still produces Off.